Bitset masks are written in two places with two different syntaxes. When a memory map is loaded, a mask list like "0,2-4" accepts both single bits and bit ranges. The MaskBits property, which is used for serialization, only accepts single bit numbers, so a range such as "2-4" fails to parse there. The same mask text should mean the same thing in both places, with ranges accepted everywhere. That way users can write a mask once and have it read the same wherever it appears.

Inside the memory map loading loop, the bitset's second field is split on commas with empty entries dropped. Each piece is either a plain integer, which sets that bit, or a "start-end" pair, which sets every bit from start to end inclusive. Anything that splits on '-' into other than two parts throws "Wrong bit mask format". The MaskBits setter in the serialized bitset type has its own one-line Aggregate. It calls int.Parse on each piece, so a range there throws a format error instead of setting bits. The two parsers have simply drifted apart.

I'll lift the loop, unchanged, into an internal static ParseMask(String) on this class. The loader will assign its result to mask, and the MaskBits setter will call MapUtils.ParseMask. I'm not teaching the Aggregate about ranges, because that would leave two copies of the rules to keep in sync. One difference needs a look. The old setter shifted 1L and folded into a long, while ParseMask builds an Int32 with 1 << b. I need to check how wide the target mask field is and whether any existing masks use bits 32 and up. For such bits the new path would not produce the same value as the old 1L shift.

A test should pin down a few cases. "0,2-4" gives 0x1D and an empty string gives 0. Stray commas such as ",1,," are tolerated. Something like "1-2-3" throws "Wrong bit mask format". Setting MaskBits to "2-4" should read back through the getter as "2,3,4", and a loaded map's bitset masks should be unchanged.